Re-queuing failed or skipped Otto order records for import is unreliable when an order import is running at the same moment. The re-queue step moves the account's order sync cursor back so the orders are fetched again. A running import can then save its own cursor over that change, so the orders are silently never picked up again. Re-queuing should not race with an import. If it cannot proceed safely within a reasonable wait, it should report that nothing was queued rather than half-apply.

Today the re-queue method loads the records by id. For each one that has no OrderId (OrderId <= 0) and is not Imported, it takes the LastModifiedUtc, falling back to OrderDateUtc. If that time is earlier than the account's LastOrdersSyncUtc minus OrdersOverlap, it rewinds LastOrdersSyncUtc to just inside the overlap window and saves the account. It then deletes the record so the next import creates it fresh. None of this is coordinated with the order import. An import that is in progress probably holds its own copy of the account and writes its cursor at the end. That write can overwrite our rewind, and the deleted records would then never come back.

The service already has _orderRunLock, which I take to be the lock the import uses, and OttoDefaults.ManualRunWait, a bounded wait intended for manual actions. I'll take the same lock around the whole loop with WaitAsync(ManualRunWait) and release it in a finally. That serializes the cursor update and the deletes against the import. If the wait times out, I return the count before anything runs, which is zero, so the caller sees that nothing was queued and can retry. Nothing is left deleted while the cursor stays unchanged. I prefer this to re-reading the account just before saving, because the import's later write would still win. I also prefer it to locking per record, which would let an import slip in between records. Whether this lock is reentrant, and whether any caller of this method already holds it, still needs a look, because a caller holding it would block for ManualRunWait and get zero.

Tests should check three things. A held lock makes the method return 0 and leaves records and cursor untouched. A free lock gives the same queueing behavior as before. The lock is released even when a service call throws.